Alerts written against the shell, the ones from 259 and 390, refer to alert kinds and closability by names the shell's alert enums do not define. Those names are Informational, UserCanClose, UserMustClose, AllowUserOverrides and Fixed, and the alerts must call them by exactly these names. That code should compile and behave as it does today without being rewritten.

The alert kind enum today has a status member and Error, and the closability enum has Default, IgnoreClosable and ClosedForSession. Alert code from 259 and 390 uses other names for the same ideas. Informational means a status alert. UserCanClose, UserMustClose and AllowUserOverrides all mean "closable as the alert decides", which is Default. Fixed means "kept until its owner removes it", which I map to IgnoreClosable. I add these as aliases equal to the existing members rather than as new values. That way no switch or comparison elsewhere needs a new case, and each name converts to a value that code already handles. The same aliasing is happening in the contextual-help, refresh and editor-activation enums.

There is a catch with aliases. Enum.ToString and the debugger will show only one name for each value, which could matter for anything that writes these values out by name. I still need to check whether that happens. UserMustClose mapping to Default and not IgnoreClosable is deliberate but odd, so the comment should say why. A test should show that each alias equals its target value.